When the art map animation jumps ahead several layout steps at once, built towers and particles end up on the wrong navmesh triangles, because the intermediate layouts get skipped. Each layout change should be applied in order so tower placement stays correct.

Right now the animation branch sets m_MapIndex straight to the target index and calls SetNaviMapModel once. Inside SetNaviMapModel, ChangeBuiltTowerNaviMeshIndex remaps tower and particle triangle indices to the new mesh's numbering. That remap only knows the target index. It probably relies on a queued per-layout diff, so a jump of more than one layout applies just one step's remapping, and the indices come out wrong. I'll pass the old index into ChangeBuiltTowerNaviMeshIndex so it knows which transition it is handling. In the caller, I'll step m_MapIndex up one at a time while it is below index, calling SetNaviMapModel for each step.

A loop is simpler than writing one combined diff across several layouts, and it reuses the existing per-step logic. If index is equal to or below m_MapIndex, the loop does nothing. Before, the old code always rebuilt in that case, so backward jumps need a look. Each step also destroys and rebuilds a model object. ChangeBuiltTowerNaviMeshIndex's signature has to change to take the old index. A test should jump two or more layouts and check that tower triangle indices match what sequential single steps produce.